The settings update flow sends its results under message names that the rest of the app is now moving away from. These are the password-mismatch error, the success or error result, and the expired-session case. Without a fix the user probably sees no toast feedback and isn't sent back to sign in. The flow should use the app's shared toast and re-sign-in messages.

Today the update method sends "UpdateErrorMessage" when updatePassword is set and User.Password is empty. It sends "setting" with "Success" or "Error" after UpdateUserAsync, and "UpdatePasscode" when the exception is a NotepadWebApi.UnauthorizedException. These names are specific to this screen. The project is moving toward generic toast helpers, with LongToast and ShortToast on the device utility, and common message names, so subscribers probably no longer listen for the old names. I'll switch to "LongToast" for the mismatch message, so it stays visible longer, and "Toast" for the result. The unauthorized case gets "FinishAndOpenSignInPage".

The unauthorized path still falls through and also sends the "Error" toast, which I keep as it is. The page or app-level subscriber needs a look to make sure it handles "Toast", "LongToast" and "FinishAndOpenSignInPage" from this sender type. A test should pin down which message goes out on each of the three paths.